For Float and Double objects, the lowest lower bound and highest upper bound of a range string come back as text in the invariant culture. Everything else in this class works with the current culture. On machines with a different decimal separator, such as a comma, that text does not parse back into the same number when it goes through this class's own parsing, so a minimum or maximum taken from a range no longer round-trips. The floating point bounds should be formatted the same way this class reads numbers, so they parse back correctly in any locale.

Today the bound methods switch on DataType and call RangeHelper.LowerBoundMinimum or RangeHelper.UpperBoundMaximum on the ranges returned by GetRanges. Every integer case converts the result with plain ToString(). Only Float and Double pass CultureInfo.InvariantCulture. The comment says that was done so the text could be parsed back regardless of locale. I still need to confirm where this class parses numbers, but that path probably relies on the current culture. If so, a value like 1.5 printed invariantly reads wrong in a comma-decimal culture. It would either fail to parse or become a different number, because the period is taken as a group separator.

One option is to leave the output invariant and make the parsers invariant. But that changes how every range string users have already entered is read, and it goes beyond these two methods. The smaller fix is to make the output match what the class already expects. That means using plain ToString() for Float and Double in both the lower and upper bound methods, the same as the integer cases. I also want to update the comment above the Float case so it gives the new reason: the text now matches this class's parsers rather than being locale-neutral. After this, CultureInfo may no longer be used anywhere in the file. I should check whether the using directive is still needed, though leaving it in does no harm.

The edge cases are the ones where culture changes the output. These are the decimal separator and possibly the negative sign and the text for infinity or NaN, if RangeHelper can return those for open-ended ranges. Whatever comes out has to be exactly what the current-culture parser accepts. The round-trip precision of float ToString() is not changed by this fix. The Ascii and Unicode cases return strings directly and are not affected.

A test should set the thread's current culture to a comma-decimal locale. It should build Float and Double range strings with fractional bounds, take the minimum and maximum, and feed each result back through the class's parsing. The parsed value should equal the original bound. The same test under the invariant culture should still pass, so that behaviour there does not change.